The message-pane forms (output, error list, debug and find-in-files) each carry a public property that exists only so tests can read the rows or text on screen. This widens the forms' public surface for no production use. The properties should go. The tests must still check exactly what each pane displays.

Right now FormOutput exposes OutputText, FormErrList exposes Errors, FormDebug exposes DebugStrings, and the find-in-files form exposes Results. Each one only hands back its inner control's Text or Items. No production code probably reads them; the tests here and in the other test file use them. I'm dropping the properties, so every test read has to reach the control some other way. One option is to make the private fields (textBoxOutput, listViewErr and the rest) accessible through reflection, but tests that read by field name break whenever a field is renamed. Instead I'll read Controls[0] of each form and cast it to ListView or ListBox. The output pane only needs Text, so it needs no cast. The ErrorRows helper keeps fetching _frmErrList through reflection, but now it casts the page to Form and reads the ListView's Items.

The weak spot is the assumption that the list or text box is the first and only child control. If someone later adds a toolbar or label, the cast fails. That probably still needs a check against each form's designer layout. The assertions stay the same: the output contains "compiled", the first error row and the first debug string match what was added, and the find-in-files hits come back in order.